In the VIP promotion UI manager, the array produced by splitting a VIP's chenghao string is held in a local simply called "array". This happens both in the loop that searches for the next promotable VIP level and in GetUITypeByVip. The name says nothing about what the elements mean, so the "3"/"4" checks on its first element are hard to follow. The variable should have a descriptive name, and behaviour must stay exactly as it is.

Two places split vip.getVipchenghao() with Z_Tools.SplitStringToArray and then test element 0 against "3" and "4". In the loop from vipNum + 1 up to maxVipLv, either match sets next_vip_num and fetches that Vip as the result. In GetUITypeByVip, "3" maps to 1 and "4" maps to 0, and 0 is also the default. Both places call the split result "array". That is the only thing I want to fix. I'll rename it to chenghaoFields so readers can tell it holds the fields of the chenghao string. It matches the descriptive renames going into the neighbouring UI and fight classes.

This stays a pure rename, and no logic changes. One option would be to pull the duplicated "3"/"4" check into a shared helper. I'm leaving that out so the change stays trivially reviewable. The existing comment notes that element 0 is read without a length check, and it refers to the variable by name, so it has to be updated to say chenghaoFields[0]. I'm not adding a length guard here, because that would change behaviour. Both variables are method locals, so nothing outside these methods needs updating. Any test only needs to confirm that GetUITypeByVip still returns 1 for a leading "3" and 0 for a leading "4" or any other value, and that the next-VIP search still stops at the first level whose chenghao starts with "3" or "4".